If the player clears the first area's last sub-mission and the Resolution scene restarts before Next is pressed, the saved progress already counts every sub-mission as done. The scene should then show the mission as accomplished, hide the objectives, and let NextArea lead on to the story scene instead of misbehaving.

Info in game_type 0 opens the objectives and calls Set_Target, and the objectives setup picks sub_mission_data from huntList_Count and then indexes it with sub_mission_data_cur. With the saves left after the last sub-mission (SUB_MISSION_DATA_CUR at 5 for the first area), the index is past the end of the array. Nothing shows the accomplished panel, and the setup probably reads out of range. The animal-kill path that saves points and advances sub-missions has the same exposure.

I will guard each place by checking sub_mission_data_cur against sub_mission_data.Length. When every sub-mission is cleared, the objectives setup hides objectives and calls AllClear, which already handles the finished state, and then returns. Set_Target is skipped. The kill handler still saves points but returns before it touches sub-mission progress. I chose this over clamping the saved index because clamping would replay the last sub-mission. The test starts Resolution with those saves, asserts mission_accomplished is active and objectives inactive, and checks that NextArea loads "Life Of Leopard Story 1".